The technician picker on the work order screen lists the wrong staff. It offers Technicians plus Supervisors, not Technicians plus Senior Technicians, in both cloud and local database modes. It should list exactly the staff who can be assigned technician work, matching the rest of the app.

When the technician list loads, the screen filters active staff to Technician or Supervisor. In cloud mode it parses each StaffDto's Role string with Enum.TryParse; in local mode it queries context.Staff. The rest of the app is settling on StaffRole.SeniorTechnician as the second technician role. The dashboard's technician count and the PIN generation check both treat SeniorTechnician and Technician as the technician roles, so Supervisor here is out of step.

I'll swap Supervisor for SeniorTechnician in both branches and leave the sorting as it is: FullName in cloud mode, LastName locally. The cloud path needs the API to return "SeniorTechnician" in a form TryParse accepts when ignoring case. That probably holds, but the server side still needs a look. Other role checks that still name Supervisor, if any, also need a look. A test should pin down that an active Senior Technician appears in the picker, a Supervisor does not, and inactive staff stay excluded.